The code that builds the signature appearance streams (and the page-copy, form-field and annotation code) reaches the owning PDF document through a member of the target/context whose name is cryptic and says nothing about what it holds. Every new stream, dictionary, array and object reference is created against it, so readers cannot easily see that everything must share one document's object table. I want that member to have a clear, descriptive name everywhere it is used. The generated PDF output and signing behaviour must stay exactly the same.

Right now the two step-driven builders in this file both follow the same pattern. On the first step they create a PdfStream2 content writer, set a line-feed prefix on it when owner.Incremental is true, then create a ConfigNode and a PdfArray holding "FlateDecode". Later steps create a second PdfArray holding "PDF", wrap it in a ConfigNode under "ProcSet", and finally create a Tile and resolve the content writer into it through PdfUtil.ResolveObjectAsync. Every one of those factory calls passes owner.Target._G9g. The comment on the first step even states that everything is created against the same document so references resolve in one object table. The name _G9g hides exactly that fact.

The need is readability, not a fix to behaviour. Someone reading the builder has to trust the comment to know that _G9g is the document. Other files have the same problem: context._G9g in the radio button and text field code, context._G9g throughout the page copying code, and owner.Context._G9g in the annotation writer's filter handling. Nearby names are just as unclear, such as Cursor._jeF, _7GD, _BA, _Ijc and _B3f, the handler's _FDH and the page's _vZf. They appear in the same sources and call for the same treatment.

I want to rename the member itself to Document rather than add a second, well-named property that forwards to _G9g. A forwarding alias would leave two names for one thing, and later code could pick either one. That would bring back the confusion I am trying to remove. A straight rename lets the compiler find every use, so no call site can be left on the old name without the build failing. The renamed member must return the same object as before. These builders only work if the stream, its dictionaries, its arrays and the Tile all belong to one document's table.

The edge cases here are about not changing anything by accident. The incremental-mode branch still sets SecurityProviderBase.LineFeedBytes as the prefix, and the step order and the awaited calls stay as they are. The hex literal passed to SetStreamDataAsync is not touched. The comment about the record being assigned before resolving still holds, because owner.selectedRecord and owner.pendingRecord are still set before PdfUtil.ResolveObjectAsync runs. I only touch the argument expression in each factory call.

Beyond this file, the declaring class needs the rename, along with every reference to the member in the form-field, page-copying and annotation code. In those same files I plan to give the cursor and page accessors readable names: GetPageIndex, GetLeft, GetTop, GetX, SetX, Pages2 and GetPageDict. There may be further uses of _G9g in sources I have not gone through yet. A full build will catch them, and I still need to check for anything that reaches the member by reflection or by its string name.

For tests, the useful check is that output does not change. A signature appearance and a field widget produced before and after the rename should be byte-identical, in both incremental and non-incremental mode. A test should also confirm that the content stream and its resource and filter objects resolve inside the same document's object table, so the resulting file opens and the references hold. If there is an existing round-trip signing test, it should pass without edits.